A database backup downloaded from the admin area cannot be restored through the upload handler. The zip holds files named Employee.csv, Department.csv, Company.csv, TimeList.csv, Mail.csv and Admin.csv, and the restore side does not seem to recognise those names. The CSV inside is also broken: every value gets an opening quote but no closing one, so text that contains commas or quotes spills into the next columns. A backup should go back in through the normal upload and restore employees, departments, companies, time records, mails, logs and the admin account unchanged.

The backup routine writes one CSV per table into a single MemoryStream. After each table it flushes the writer, adds the bytes to the zip under a fixed entry name, then clears the stream for the next table. Each field goes through a small helper. It writes an opening quote and doubles any embedded quotes, but then it writes only a bare comma. Every field is therefore opened and never closed. A reader that follows the usual CSV rules treats the rest of the line as one quoted value, so a company name like Firm, "One" cannot be split back into columns.

There are two fixes. The helper must close the quote before the separator, so each field comes out as the quoted value followed by a comma. The entry names must match the files the restore path probably looks for: Emp.csv, Dept.csv, Cust.csv, Actg.csv, Email.csv and Sysadmin.csv. I could instead teach the restore side to accept the current names as well. I prefer to change the exporter. That leaves a single naming scheme, and the importer, which already expects these names, does not need to change. The entries written for tables 4 and 7 keep their current names. I still need to check that those names also match what the restore side expects.

Other places need a look. In the mail export entity, the sender is filled from EmployeeTo instead of EmployeeFrom, so a round trip would lose the sender even with correct CSV. That mapping has to be fixed too. Every row still ends with a trailing comma after its last field. I should confirm the parser accepts that before I rely on it.

A test should back up a populated site, then check the CSV entries under the new names. It should check that an escaped value containing both a comma and quotes appears fully quoted and closed. Then it should feed the zip to the upload handler on a fresh site. The employee with department and password, the department name, the company name and city, the time record, the mail with both sender and recipient, the log entry, and the admin's permission should all come back exactly as they were.